In the payment document screen, two flows misbehave. When people are loaded into the document, the load can fail partway without any message: the loop simply stops and the user is left guessing, and an error can come from a row that already belongs to its table being added to it a second time. When payouts are cancelled, the progress window can stay open if no payment operation is configured. The cancel also stops handling the remaining rows as soon as one account is not found. In addition, the grid keeps showing the cleared group mark. Loading and cancelling should finish cleanly and visibly.

In the load loop, each row is filled by FillRow and then attached with dr.Table.Rows.Add(dr) before AcceptChanges. The comment assumes every row is detached, but some rows are probably already in the table, perhaps an existing person being refilled. Rows.Add throws for such a row. The bare catch swallows that exception and returns, so the load silently stops halfway. I plan to add the row only when its RowState is Detached and to call AcceptChanges in every case. Separately, I want the catch to take the exception and show its message through MsgBox before it returns. I would rather not remove the early return, because continuing after an unknown failure could leave the table half-built.

In the cancel path, the branch for a missing payment operation returns without closing the progress window, even though its comment calls that deliberate. I want fm.CloseProgress() called there, and the comment changed to match. Further down, after UpdGroupPay(lc, groupPay, 0) clears the mark in the data, the grid row still holds the old GROUPPAY. I will set it to DBNull when the table has that column. The Contains check guards against tables without it. When FindLicSchet returns null, the code currently returns and abandons every remaining row. Instead, only the recalculation and the RefreshCP and RefreshReestr calls should be skipped, inside a null check, and the loop should go on.

Tests should cover several cases. Loading a mix of new and already-attached rows should finish without an error. A forced failure during loading should show its message. A cancel with no payment operation configured should close the progress window. A cancel where one account has no record should still process the rows after it and clear GROUPPAY in the grid.